When a north-arrow SVG file has no style attribute on its root svg element, the import fails and the north-arrow group comes out empty. The SVG content should still be imported in that case, because a root style is optional and many valid SVG files leave it out.

Right now the loader finds the root "svg" element and then calls First to get its "style" attribute. If the attribute is missing, First throws. The surrounding catch logs the exception, and the exception also jumps past ImportXmlNodes, so svgNorthArrow ends up with no children at all. The code comment already admits this. The cause is that the code treats an optional attribute as if it were required.

Wrapping only the style lookup in its own try/catch would also work, but it is clumsy. I prefer FirstOrDefault with a null check: the style is copied when it is present, and the step is simply skipped otherwise. That way ImportXmlNodes always runs. The outer catch still handles real failures, such as a missing svg root or an unreadable file. A test should load an SVG with no root style and check that the group has content and no style attribute. A second test should check that an SVG with a style still has it copied.